In the scene built for the gameplay tests, the main camera carries the follow behaviour itself and has no rig around it. ShakeScreen eases the camera back to its local origin in a rig, so shaking probably fights the follow. The camera should follow the jet and shake without losing it.

Today the builder creates "Main Camera" as a root object at (0, 23, -3) and puts Camera, smoothfollow (aimed at the jet), ShakeScreen, the shockwave filter and Disable_Wave all on it. ShakeScreen eases the camera back to its local origin in the rig. With no parent, that local origin is probably the world origin, so a shake likely pulls the camera away from the jet, or the two scripts fight over the same transform. The fix is to build the structure ShakeScreen expects. A "Camera_Rig" object gets smoothfollow and tracks the jet. The main camera becomes its child and keeps Camera, ShakeScreen and the effect components, so shaking only moves it within the rig.

Moving smoothfollow off the camera and onto a parent keeps both scripts working without editing either one. I still need to check how At places a child: as a world or a local position. That decides where the camera sits inside the rig. I also need to check whether anything finds the camera by name or by the "MainCamera" tag. Both stay on the camera. The flying test should confirm that "Main Camera" ends up within 10 units of the jet after it turns.